When the board fails to open, the Chrono interrupt sample exits without closing it, even though openBoard may have opened the board before a later step failed. The sample also reads the shared interrupt counter twice when it shows a chrono value, so the count it prints and the count it records can disagree. It should close the board on that failure path and report interrupts consistently.

Today, when Utils.Utils.openBoard returns false, the sample waits for a key and returns. openBoard is probably not atomic: the open itself can succeed and a later configuration step can fail, which leaves the board open. I want to call PCI3009.i_CloseBoard() on that path, as the other samples are getting. This is probably harmless when nothing was opened, but that still needs checking. In the display loop, the condition compares interruptConfiguration.i_InterruptCounter with localInterruptCounter. The code then converts dw_ChronoValue, prints i_InterruptCounter, and only afterwards copies i_InterruptCounter into localInterruptCounter. The handler can bump the counter between those reads. The printed count then differs from the stored one, and an interrupt can be marked as seen without ever being shown.

I will take the snapshot into localInterruptCounter first, before reading the value, and print that snapshot. If an interrupt arrives after the snapshot, the counter is larger on the next pass, so it gets displayed then instead of being swallowed. The value and the count may still come from different interrupts, but nothing is lost. I also need to fix the handler comment: a missing EventHandler drops interrupts rather than crashing the thread. A test should force a failure after the open and confirm that close is called. It should also fire an interrupt between the snapshot and the print and confirm it appears on the next pass.